In the org chart rendering method, the per-row variable names say the wrong thing. The value read from the URL field (the link address) is called `urlStyle`, even though it is not a style. The description part, which ends up as the node tooltip, is called `detailUrl`. That local also shadows the class member of the same name, which holds the detail-view dialog address. The code is hard to follow and easy to break when someone edits it. I want clear, accurate names and no shadowing of the member. Rendered output must stay exactly the same.

Right now each data row is handled with two strings declared at the top of the method. `urlStyle` is filled from `dr[urlField]`. If that value contains a comma after its first character, the text after the comma and the following space goes into `detailUrl`, and `urlStyle` keeps only the part before the comma. Later, when a tooltip column is configured and has a value, `detailUrl` is overwritten with that column's text. After that `urlStyle` is used as a link in three places: in `{URL:...}` template substitution, in the clickable title box wrapper, and in the `onclick` navigation of the box. `detailUrl` is read only in the `|Tip=` trace text and when passed through `JavaScriptStringEncode` as the third cell of the chart row, which is the tooltip. Neither name says what the variable holds.

The bigger hazard is the shadowing. The class has its own `detailUrl` member, and the modal-dialog branch for `_DetailViewTemplate` has to write `this.detailUrl` to get around the local. That works today. But anyone who drops the `this.` while tidying up would silently send the tooltip text into `SP.UI.ModalDialog.showModalDialog` as the URL. Renaming the locals to `linkUrl` and `tooltip` removes the clash. The dialog line can then refer to `detailUrl` directly and mean the member without ambiguity.

I could instead keep the local names and rename the member. That would touch every other place the member is assigned or read, and I'd have to check all of them. The locals live only inside this method, so renaming them keeps the change contained and lets the names describe what they actually carry. I'm also not changing the logic itself: the `strpos > 0` check, the `Substring(strpos + 2)` that skips the comma and space, and the way the tooltip column overrides the URL description all stay as they are.

There is one piece of behaviour I need to keep exactly. After a `{URL:txt}` placeholder is turned into an anchor, the link variable is cleared. Because of that, neither the `hasURLField` title-box wrapper nor the box-level `onclick` adds a second navigation. Every read and write of the old `urlStyle` has to become `linkUrl`, including that clearing and the trace output (`|URL=`). Likewise every use of the old local `detailUrl` has to become `tooltip`: the assignment from the split URL value, the trace text `|Tip=`, the assignment from the tooltip column, and the encoded row cell. If I miss a single one, the compiler will bind that leftover `detailUrl` to the member and accept it. So I'll go through each occurrence by hand and not rely on the build.

Nothing outside this method should need to change, because the locals are not visible anywhere else. I'll still search the method for any stray `detailUrl` that now resolves to the member by accident. The only such reference I want left is the one in the dialog `onclick`.

For tests, I'd check that output is unchanged in these cases:
- a URL field whose value is "address, description": the link target is the address and the tooltip is the description.
- a URL field with no comma: a link and an empty tooltip.
- a tooltip column whose value replaces the URL description.
- a template with `{URL:...}`: the link appears once, and the box is not wrapped in a clickable div.
- no URL field but a `_DetailViewTemplate`: the dialog opens `detailUrl` with `[id]` replaced by the lookup value, not the tooltip text.